The CloudSync extension always sends its order requests to one fixed, built-in orders address. Sites that need to reach a different endpoint cannot do that today without a rebuild. This covers the regular sync calls and the snapshot download. I want the orders address to be a setting, read from the same CloudSync settings as the Restaurant ID and Restaurant API. It should be stored under the name "Orders URL". Anyone who leaves the setting blank or never sets it should get exactly the address they use now, so existing installs keep working unchanged.

Right now the orders address appears as a literal in four places. Three are the request-building blocks that create an HttpWebRequest inside a using WebClient block. The fourth is DownloadCloudSnapshot, which posts the paged, sorted snapshot query. All four hard-code the same address, so changing the endpoint means a code edit and a redeploy. The other per-site values, such as "Restaurant ID" and "Restaurant API", already come from LoadRegitry under the "CloudSync", "1.0" key, so the orders address belongs there too.

I'll add one small private helper that reads "Orders URL" through LoadRegitry, trims it, and falls back to the current address when the result is empty. The current address will live in a single internal constant. Each of the four call sites then calls the helper instead of repeating the literal. That keeps one fallback rule and one default, rather than four copies that could drift apart. I'll read the setting on every call rather than cache it, which matches how the other settings are read here. A changed value then takes effect without a restart. I don't validate the URL. A malformed value will fail in WebRequest.Create, the same way a bad API key would fail at the server.

Edge cases: whitespace-only input must count as blank, which the trim handles. I'm assuming LoadRegitry returns an empty string rather than null for a missing value; that needs a check, because Trim on null would throw. If it can return null, I'll guard it. The settings screen probably needs an "Orders URL" field so users can actually set the value; that still needs a look. A test should pin down three cases: a blank or whitespace setting yields the default, a set value is returned trimmed, and every request path, including the snapshot download, uses the configured address.